Several test classes set up a saved game and then repeat the same steps to continue it from the main menu: click the start button, then wait until the game is running and the menu is gone. The same reality-theme setup is also repeated across classes. Tests should share one way to continue a save, so the steps cannot drift apart and a failure gives a clear message.

In this file, ContinueAt builds a save with Start.SavedGame, setting the weekday, the time, the Hallway room and any extra setUp. It then asserts that EngineHost.Click("StartBtn") succeeds and that, within 20 seconds, the state is GameState.GAME and MainMenuScript is null. The core and HUD tests repeat those two assertions word for word. Their reality setup (SetThemeToReality plus rmHasPlayedRealityIntro) also appears again as a private helper in the ending tests. I will move the click-and-wait into a helper on Start that calls SavedGame and returns the handler, with a message saying the save did not continue. The reality setup goes onto Act so that all three classes can use it.

For ContinueAt, the call becomes that helper. The trailing EngineHost.Run(2f) stays, because it settles the room, and the helper does not do that. The ending tests' ContinueFrom probably has its own continue path, so I'll check it separately. The existing workday, core and HUD tests should still pass unchanged. That is the check.